The example program's output is verbose. It prints each of the six Adjust attribution sources on its own line and logs the forget-me request count twice. The companion test restates the same checks value by value. I want the example to give a compact summary, with the sources on one line and a single forget-me count after init, so it is easier to read alongside the test that mirrors it.

Right now Main prints FromCampaign before init and calls GdprForgetMe, then prints GTAAdjust.ForgetMeRequests. After InitAdjust it writes six separate "X = value" lines, one each for FromAdProvider, FromCampaign, FromApp, FromCreative, FromFmt and AdjustType. It then calls GdprForgetMe again, prints the count a second time, and finally formats AdjustAppEventName.AchievedLevelX with args[0]. The per-field lines add noise without adding information. The pre-init forget-me count is also redundant, since the point of the demo is the count after init.

I'll collapse the six lines into a single "sources:" line that takes the values in the same order the test lists its environment variable names. I'll drop the pre-init count, switch the forget-me label from " = " to ": " and drop the " = " from the pre-init FromCampaign label so the style is consistent. Both GdprForgetMe calls stay, so the service's behaviour is exercised exactly as before; only the printed text changes. The test is being restructured the same way. It now sets each variable to its own name rather than the lowercase form and compares the names array against all six properties in one assertion, keeping the check that ForgetMeRequests equals 1. That check pins down that the forget-me call made before init doesn't count. One edge case is unchanged: args[0] is still read without a guard, so running the example with no arguments still fails at the last line.